The terminal communication code works but is hard to maintain. Several variables have meaningless or misleading names (single letters, leftover German fragments, and in the amount encoding the "before" and "after" names are the wrong way round, which a comment has to explain). There are also needless copies and conversions: a list copied into a second list, a byte turned into a string and back, a value decoded twice. I want this cleaned up so the code reads as it behaves, with no change at all to the bytes sent, the receipts built or the fields parsed.

This is a readability pass, so my main constraint is that nothing observable moves. I need to read each odd spot closely enough to be sure the simpler form computes the same thing. Wherever I can't be sure of that, I'll keep the old behaviour.

The amount encoding is the spot most likely to mislead a reader. The string is split on the separator into belegbetrag. Index 0, the euro digits, goes into a variable called hinter. Index 1, padded right to two characters for the cents, goes into vor. A comment then apologises for the swap. I'll rename them so vor holds the euros and hinter holds the padded cents, and drop the apology. Every use has to follow its value rather than its name. intAfterSeperator reads the cents as hex. intBeforeSeperator and lengthOfAmount read the euros. The char array that right-aligns the digit pairs comes from the euros. If I miss a single use, the BCD bytes change, so this is what a test must pin down. "1,5" should still give 0x50 cents, and "123" should still give 00 00 00 01 23.

In the hex dump, each byte goes through int.Parse(b.ToString()) before Convert.ToString(…, 16). The byte overload of Convert.ToString takes a radix and produces the same lowercase text. The existing zero padding below 0x10 stays as it is, so bytes like 0x0a must still come out as two characters.

In the receipt handling, commandd1 becomes printCommand. The block-print split copies its result into ReceiptBlockAlsoProcessed, then loops it into ReceiptBlocks, then clears the first list at the end. I'll add the split results straight into ReceiptBlocks; RemoveAt(0) on the leading empty entry is unchanged. For the customer/merchant swap after shutdown, the code casts command to IPrintMethod again as ipm. I believe the method already holds that same cast as iPrintMethod, so I'll reuse it, but I'll check that nothing reassigns it in between. The temporary bag becomes swap. The .ToString() on hBeleg, which is already a string, can go. There is still only one swap however many KundenVorlage markers match.

In the status-text routine, the StringBuilder around the joined tokens exists only to be turned back into a string, so hexStr can come from String.Join directly. leAscii becomes statusText. In the BMP parser, f becomes moreTags and te becomes tag. The unused zt array goes, and the per-type temporaries get names: value, text, cardName, additionalText. For LLLVARASCII the text is decoded once and reused for tag 3C instead of being decoded a second time. For LLVARASCII the card name is still decoded but not stored. Keeping that decode is the conservative choice, and hexToAscii probably has no side effects. In the TLV parser, v becomes moreElements.

I'm not changing the parsing logic itself, the break conditions, or the handling of the 06 tag. Everything above stays inside these methods, and all the renamed identifiers are locals, so no other file needs edits. A test should feed a known status packet, a BMP string with 3C, 2A, 3B and 8A/8C tags, and a block print with several 06d3 segments. The outputs should match what the current code gives byte for byte. A receipt whose merchant text contains a KundenVorlage marker should come out swapped exactly once.